Two combat bugs need fixing. When one side has no living troops left, the victory celebration plays on the losing side instead of the side that won. When a mage's lightning spreads after a hit, it jumps to the mage's own teammates instead of to enemy troops. The winners should celebrate, and chain lightning should only strike the mage's opponents.

In the branch where FindOpponent finds no target, or a dead one, the code logs that the caller's team won. But it picks teamVictory as the opposite list: enemies when the caller is a Player. So Victory() runs on the defeated troops. The FinishBattle argument comes out right only because it inverts a second time, and the comment claiming teamVictory is the caller's side does not match the code. I want teamVictory to be the caller's own list and the team passed to FinishBattle to follow that list directly. The team reported to FinishBattle stays the same for both callers, but the celebrating troops change. The comment gets rewritten to match. Flipping only the list would hand the wrong winner to FinishBattle, so both parts change together.

SpreadLightning has the opposite problem. Its comment states outright that it uses the mage's own team, so arcs hit allies. It should pick the other side's list, the same way FindOpponent does. The rest of the closest-target search is probably fine, but it is worth checking that the first hit troop is not re-selected. Tests should check that the player's troops celebrate and Player is reported when the enemies are wiped out, the mirror case for enemies, and that lightning from a player mage only ever reaches enemy troops.